The download item class has accessors whose names do not match what they hold. The web downloader stores the file size through a call named for progress text, the amount downloaded through one named for an error message, the percentage through one named for an output path, the transfer rate through one named for elapsed time, and the time remaining through one named for log text. The table columns show the right data, but the code is hard to read and easy to break. Each value should be stored and read under a name that says what it is, and what the table shows should not change.

In `OnProgress`, the downloaded kilobytes go to `SetErrorMessage`, the rate to `SetElapsedTime`, the total size to `SetProgressText`, the percent to `SetOutputPath`, and the formatted hours:minutes:seconds to `SetLogText`. The backing fields on `DownloadInfo` are crossed as well. `SetProgressText` writes `StrTimeRemaining`, `SetErrorMessage` writes `StrTransferRate`, `SetElapsedTime` writes `StrDownloaded`, and `SetLogText` writes a field with the unclear name `m_git`. Only the percent pairing happens to line up. The table stays correct because the controller's `ShowDownload` and `UpdateDownload` read the getters in an order that matches those meanings. Any new caller would likely get it wrong.

I'll rename instead of adding comments or wrapper methods, so there is one name per value. I want size, downloaded, percent done, transfer rate and time remaining as both field names and accessor names, and `m_git` goes away. Every caller has to move together. That means this handler, the completion path (which copies downloaded into size and clears rate and remaining, or clears all five on abort), the `DownloadInfo` constructor that sets each to empty, and the two controller rows. The row arguments must keep their current column order: filename, size, downloaded, status, percent, rate, remaining. `IsEqualTo` compares fields by their old names, which held different data, so it needs rewriting against the new fields. I also need to check that it still compares what it compared before. Other users of the old getter names probably exist and still need a search.

Behaviour should not change. When `totalBytes` is -1, size is still "Unknown". Percent and time remaining are still only set when the total is known. A test should drive `OnProgress` with a known total and check that each getter returns the matching formatted string. It should also run with -1, then a completed download where size equals the downloaded text, and then an aborted one with all five values empty.